Right now the only way to attach files that sit in a folder, such as snapshots, to roms by name is through the information-container setup, far away from the rom list. A user looking at a console's roms has no quick way to run that detection. The Edit menu of the main window should offer "Detect files in folder", listing the files-in-folder containers of the selected console (or of the console whose category is selected). Picking one should run detection for that console, mark the profile as changed and refresh the rom details.

Today the designer code for the main form gives the Edit menu a single item, deleteToolStripMenuItem, which starts disabled. Nothing in the main menu reaches the detect-files-in-folder dialog, Frm_IC_DetectFilesInFolderType, even though it only needs a console and an IC id. What is missing is a menu entry that hands it the right console and container id from what the user has selected.

I am adding detectToolStripMenuItem to the Edit drop-down, with the caption "De&tect files in folder", as a submenu, not as a single item. Its children depend on which console is selected and on its ICFilesInFolderConsoleItem elements, so I rebuild them in a DropDownOpening handler on editToolStripMenuItem and do not build them once at load. Each child carries the container's name as text and its ID as Tag. A DropDownItemClicked handler on the submenu reads that Tag and opens the dialog. Other options were a fixed item that asks for the container afterwards, or filling the list when the tree selection changes. Both are worse: the first adds a step, and the second has to track every selection and profile change. Filling the list when the menu opens keeps it current at little cost.

Edge cases: a selected category node has to resolve to its parent console, so I pull that into GetSelectedConsole and let GetSelectedRoms reuse it. When no console is selected, or it has no files-in-folder containers, the submenu is emptied and disabled, not left holding stale entries. The designer file needs the field declaration, the instantiation, the addition to the AddRange, the caption and the two event hookups. After the dialog returns OK, the handler sets Save and re-runs ManagedListView1_SelectedIndexChanged so the details pane shows the new files.

A test should start on the NES console with a rom selected and open the Edit menu. It should check that the first detect child reads "Snapshots", click it, add the snapshot folder in the modal dialog and run it. Then it asserts that the roms get files whose names match theirs. A case with nothing selected should see the detect item disabled.